When the Bloco K export is run with type K250, the CSV rows for K255 components show the stock type ("1") and an empty CNPJ where the component code and quantity should be. K255 lines with an empty final field can also be dropped. The export should write each component's insumo code and quantity, so the K250 file is usable.

In the parser, a K255 line is skipped unless `campos.Length` exceeds 4. The comment there expects IND_EST and CNPJ_PARTICIP after the quantity. `TpEstoque` is never read from the line; it is always set to "1", and `CnpjParticip` is always empty. The K250 branch of `GenerateCsvFile` writes those two fields into the last columns. So the insumo code and quantity never appear in the output, and the stock-type column always shows "1". I am lowering the parser's check so only REG, DT, COD_INS and QTD (index 3) are needed, since the trailing field is usually empty. The writer will emit `CodInsumo` and `Quantidade` instead of the two placeholder fields.

The test in this file builds a small file: one K250 for PX with quantity 5,000, then one K255 for IX with quantity 2,000 and an empty last field. It exports with header "Tipo,MesAno,Item,Quantidade,Insumo,QuantidadeInsumo". It asserts the row reads type 2, the month, "PX", "5,000", "IX", "2,000". That pins both the parser threshold and the column order.